The window states register their dispatcher handlers with a bare number, 100, as the priority. Nothing at the call site says what that number means, how it ranks against other handlers, or which values are allowed. As more states are added, that makes ordering mistakes easy. I want every one of these registrations to state its priority through a named level that reads as "medium", while keeping the current handler ordering exactly as it is. While in the clan details state, also fix the stuttering `OnOnLeaveButtonClicked` name and tidy the single-use locals in the join-result handling.

Right now `CreateDispatcher` in the clan details state passes the literal 100 as the last argument to every `Dispatcher.RegisterEvent` call. That covers the leave, settings, join, promote, demote, discard, showProfile and openChest registrations. Many other states do the same: the championship state, the avatar chooser, the share/save state, the fishing result state, the invitation list, the confirm and country pickers, and the clan event windows. In the fishing state it also applies to the `LifetimeDispatcher` registrations. The number carries the meaning on its own. The invitation state even has a comment explaining that all three buttons use "the same value of 100", which shows how opaque the bare value is.

The fix is to pass a named level, `Prioritizer.Priority.MEDIUM`, in place of the literal everywhere the literal appears. Before I do that, I need to confirm two things. First, that the `RegisterEvent` overloads, including the generic one-argument and two-argument forms, accept that type. Second, that MEDIUM resolves to the same ordering position that 100 gave. If it doesn't, handler order changes quietly wherever these states coexist with handlers registered at other priorities.

I could have added a local constant in each state or a shared integer constant instead. But a per-file constant leaves the meaning scattered, and a bare integer constant still lets any value through. Using the prioritizer's own named level keeps one source of truth. Registrations that currently pass no priority, such as the timed booster and challenge window handlers in the duel home state, should stay as they are. Giving them MEDIUM could change their behaviour if the default differs. In that state I only rename the confusingly capitalised `ClaimableRewardModel` lambda parameter to `reward`, because it reads like a type name.

In the clan details state I also rename `OnOnLeaveButtonClicked` to `OnLeaveButtonClicked`. It is private and referenced only from the dispatcher registration, so the rename is local. In `OnJoinFinished`, the `Ok` case and the fallback case each store the result of `ChangeState` in a local just to call `Setup` on it. The second local had to be called `state2` because C# switch sections share one scope. Chaining `ChangeState<...>().Setup(...)` directly removes both locals and that naming workaround. The order still matters in the `Ok` branch. `SetupWindow` runs first, then the confirmation window opens with `stateModel.Name`, and only after that is `stateModel.NotifyApplicationsSend()` called, as the comment there requires. Chaining keeps that sequence. The failure branch still passes the name and `result.GetTranslation()`.

Other files have to change along with this one: every state that registers with 100 should move to the named level in the same pass, so the codebase doesn't end up mixing the two styles. The invitation state's comment should be updated to mention MEDIUM instead of the number. I also need to search for any remaining literal priorities beyond the files touched here.

For tests, the key thing to pin down is that dispatch order is unchanged. A handler registered at MEDIUM should fire in the same position relative to higher- and lower-priority handlers as one registered at 100 did before. For the clan details state, a test should check three things. The leave button still opens the quit state with the model. An `Ok` join result opens the confirmation state with the clan name and then marks applications sent. Any other result opens the failure state with the name and the translated text.